The UI test files each start with the same long block of usings and carry their own copies of small helpers: reading a private field by reflection, clicking a named button, showing a tab page in a host window, and answering dialogs while a form is being driven. The copies have drifted. One file has its own button-press helper, and the dialog wrapper lives in one test base class. I want one shared set of these helpers that every test file can call directly without a class prefix, and no repeated using lists, so that new UI tests are short and behave the same way.

Today this test file reaches its helpers through a base class. Get<T> reads an instance field by name using reflection with public and non-public binding. Click calls PerformClick on a button it gets through Get. Run wraps Dialogs.Run, passing the action, the result and the answer callback in that order, and rethrows any fault recorded in the instance field mFault, wrapped with the list of windows shown. Later posts the answer steps with BeginInvoke, and if a step throws, it stores the exception and closes the form. A sibling inventory test defines its own ShowPage and Press, and the receiving tests build the same Form, TabControl and TabPage host inline twice.

The cause is just growth. Each test file picked up what it needed where it needed it. The shared Dialogs class already owns the core Run loop, so it is the natural home for the rest. Once Field, Click, Later, ShowPage and the wrapper live there as statics, every file can use "using static WindowsApplication2.Tests.Dialogs" and call them unqualified, and the base class no longer needs to be the only way in.

Two names have to change because of that static import. The wrapper cannot stay Run: it would sit next to Dialogs.Run in the same class, with different parameter order and the same first argument, and overload resolution between the two would be confusing at best. I am calling it Answer and keeping its order of action, answer, result, with DialogResult.OK as the default, so call sites only change their name. Get is too generic a name to import unqualified into every test, so it becomes Field, which says what it reads. Click keeps its name, and so does Later.

Moving Later and the wrapper to static members means the fault slot also becomes static rather than per test instance. Answer must reset it at the start of every call, as Run did, so a fault from an earlier test cannot leak into the next. xUnit may run test classes in parallel, but these tests drive real WinForms windows and probably already run serially. I still need to check how the collection setup handles that. Press in the inventory file searches Controls.Find recursively instead of reading a field, so I will either fold it into Click or keep it as a separate helper. I still need to check which callers depend on the recursive search.

The long using lists (System, Linq, Windows.Forms, IdeaBlade.Persistence, Model, Xunit and the rest) are dropped from each test file. That only compiles if those namespaces are declared once as global usings for the test project, so that has to be added alongside this work. Files that still need something extra, like IdeaBlade.Persistence.Rdb or the Helper_Classes namespace, keep those lines. In the receiving tests the inline host-window code becomes a call to ShowPage, and the base class loses its copies of Get, Click, Run and Later.

Behaviour should not change, so the existing tests are the check. The auto-PO wizard test, the transfer-and-quantity-window test and the receiving tests should still pass with the renamed calls. One test should still pin down that an exception thrown inside a Later step fails the test with the "Answering ... failed" message rather than leaving a window open. A later Answer call should then start clean.